The chart report classes name unit categories in several different ways. Some attributes use the DPL.Misc.US values, some cast UnitTool.EnumUnit members to int, and axis titles use Unit or Constants.DIM. This makes it hard to tell whether two charts mean the same unit type for time, pressure, mass or temperature. It also ties the report code to several unrelated definitions. All chart properties, conversions and axis labels should refer to one shared set of unit-category identifiers, so reports stay consistent when units change. Chart output and conversions must stay the same.

In this chart class, each bound list declares its unit category through an attribute: ScQuantityListAttribute with UnitType, or ScDivQuantityListAttribute with UnitType1 and UnitType2. Every category comes from DPL.Misc.US: Time, Press, Temp and Mass, plus EnTTRat for the Tdot numerator. Further down, the progress-and-percentage list converts each value with UnitConverter.Convert(DPL.Misc.US.Press, 9, 11, ref valInPa). Sibling chart classes do the same job with (int)UnitTool.EnumUnit members, Unit.Area, Unit.Time, or Constants.DIM.TIME. So the same idea, "this is a time", is spelled four ways across the report code.

The fix is to point everything at the category constants on UnitConverter: TIME, PRES, TEMP, MASS, DELTA_T, and in the other classes LENGTH and AREA. UnitConverter already does the actual conversion, so it is the natural owner of the category ids. I could standardise on DPL.Misc.US instead, since this file already uses it. But the other classes never referenced it, and keeping a second catalogue next to the converter is exactly the drift I want to end. These values appear in attribute arguments, so they must be compile-time constants. The UnitType properties probably take an int, given the old casts. The UnitConverter members therefore have to be const ints, and I should confirm that before relying on them.

The risky spot is Tdot. Its numerator was EnTTRat, a name whose meaning is unclear, and I am mapping it to DELTA_T. A temperature rate should convert as a temperature difference, with scale only and no offset. If DELTA_T behaves that way, the semantics are right. I still need to check that the numeric id matches what the old code actually converted with. Otherwise Tdot values in the report will shift. The pressure conversion also matters: the indices 9 and 11 are positions within the pressure category's unit table. They only stay valid if UnitConverter.PRES selects the same table that DPL.Misc.US.Press did. The comment above that call says the output keeps the input order and count, and this change does not alter that.

The other chart classes need the same treatment. That means the confined scenario outputs (time, pressure, flame speed and the three temperature lists), the vessel area quantity, the flow-history axis titles, and the composition charts that currently use Constants.DIM. One of them also switches its helpers using directive. Whatever still references DPL.Misc.US or UnitTool.EnumUnit for categories should probably be searched out in the files I am not editing here.

A test should pin down that each bound list resolves to the same category id as before. It should check that converting a known pressure from index 9 to 11 gives the same number as before, and that Tdot converts without a temperature offset. It should also check that axis titles like "Time, {0}" still show the current unit display for time and mass.